The in-process test that checks battle events reach the logic server's servant is fragile. It swaps the process-wide console writer and sets the global Options and agent singletons. Other tests running at the same time can then disturb it, or be disturbed by it. I want this fragile check gone from the suite, with battle-event delivery still covered in a more isolated way.

Right now BattleEventsReachTheLogicServersServantOverTheSameConnection redirects Console.Out to a StringWriter, sets Options.Instance to a new Options with Process 3, and awakes BattleIceAgentComponent as the global Instance. It then calls host.Notify("battleEnd", "zone-9") and spins up to 10000 ms for the "battle event battleEnd: zone-9" text. Console.Out and these singletons are shared by the whole process. Any other test that writes to the console, or touches Options or the agent while this test holds them, can make it pass or fail for the wrong reason. Wrapping it in TextWriter.Synchronized does not fix that. The other tests here use the communicator and host directly and don't need that global state, so I'm deleting this test instead of trying to isolate it in this class.

Delivery is still covered by the end-to-end test, which reads the spawned server's own output. I'm tightening its wait from a bare "battle event" to the exact "battle event playerEntered: instanceId=zone-1 playerId=10001" line, so it checks which event arrived and for which instance and player. With the test gone, the System.IO and System.Threading usings have no users, so they go too.